The cache-file path code names its helper for a folder, but the helper only escapes special characters in the username, and the result goes into a file name. Readers are misled about what is built. The names should say what the code really does, with no change in behaviour.

The method that builds the cache file path calls CheckCacheFolder, then GetFolderForUsername, and formats the result into CACHE_FILE_TEMPLATE together with applicationDataFolder and a backslash. GetFolderForUsername creates no folder and returns no folder path. It only replaces special characters such as the double quote with underscore escape sequences, and its own comment says so. Calling it a folder getter, and the local usernameFolder, suggests a per-user directory that does not exist. I am renaming both to say "escape": EscapeUsername and escapedUsername. The replacement logic and the format call stay exactly as they are, so the paths produced are the same.

The method is private static, so only callers in this file can break. I still need to search the file for any other use of the old name. A test should check that the cache path for a username containing a double quote, with the quote replaced by "_s", is the same before and after the rename. Other files get the same kind of pass, replacing vague names like folder1, serverUrl and forceSettings with names that match their use.